When a user submits the booking form without picking a departure date, nothing stops the submission. The form should refuse to continue, tell the user that a date is required, and bring the departure date field into view.

The submit handler checks HasErrors. If it is set, it scrolls to the first invalid property and returns. Otherwise it moves on to the HUD and the rest of the submit. DepartureDate is a non-nullable DateTime that defaults to DateTime.MinValue, and the doc comment says it plainly: Required is always met, so an unpicked date never shows up in HasErrors. Making the property nullable would ripple into the picker binding and the min/max date logic, so I'd rather add an explicit guard in the submit path.

The guard goes after the HasErrors check, so the ordinary validation messages still come first. It also goes before the HUD block, so nothing needs disposing when it returns early. When DepartureDate equals default(DateTime), I show Resources.DateIsRequired as an error toast, probably an existing string that still needs a check. Then I scroll to nameof(DepartureDate) and return. I also update the comment. A test should confirm that submitting with the default date toasts, scrolls, and never reaches the booking call, and that a picked date still goes through.